Two report screens have no regression coverage for behaviour users rely on. The daily sales and purchase book (매입매출장_일별), when narrowed to one partner, should list only that partner's slips. The period statistics analysis (기간별통계분석), for a day with no cash activity, should show zero cash movement. Tests should lock both down.

The existing report tests open a screen with the Office, Open, Pick and Search helpers and check rows with Row or Line. I plan to add one test for the daily book: pick partner "가나", search from day1 to today, then assert that a 가나상사 row exists and no 다라유통 row appears. Checking for the absent partner matters more than checking for the present one, because an unfiltered list would also contain 가나상사. This probably assumes that the shared fixture posts slips for both partners within that range. That still needs a look before I rely on it.

The second test opens 기간별통계분석 from the menu and sets dateTimePicker1 to today, a day with no cash slips. It clicks Button_ok and expects "0" in the fourth column of the 현금 row in Listview_day. That pins down that an empty day shows a plain zero rather than a blank or a missing row. Each test disposes main at the end, as the neighbouring tests do.